The scrolling code in namespace `v1` stores the vertical drag offset in a field called `temp`. The name gives no hint of what the value means, so the sliding logic is hard to follow. It should be renamed to say what it holds, without changing behavior.

While the touch is held, the `hold` branch computes `ray.origin.y - startTouchPosition.y` and stores it in the float field `temp`. It then translates `content` by that amount on the y axis, copies the value into `diffY`, and resets `startTouchPosition` to `ray.origin`. So the field holds the vertical distance dragged since the last update. Its name says nothing about that, which is what makes the code hard to read. I'm renaming it to `dragDeltaY` to match the field's meaning and to sit naturally next to `diffY` and `slidingForce`.

This is a pure rename. The arithmetic, the translate call and the assignment to `diffY` stay exactly the same. The field is private by default, so outside callers probably don't reference it, but I still need to check for other uses of `temp` elsewhere in this class, for example in the `released` branch. No new test is needed. Existing drag and slide behavior should be unchanged, and a successful compile confirms no references were missed.